When a caller has a set of material (item) IDs and needs to know which moulds can actually be used for them, the SubResources service has nothing to answer that. Callers have to walk MouldMainItem, MouldAttachItem, SubResource state and SubResourceBar themselves. Three results are wanted for a list of item IDs, whether the item is a mould's main product or an attachment. First, a flat view of each usable mould with one row per main item and one per attachment. Second, the enabled bars of those moulds. Third, the mould-to-production-line assignments ordered by priority. All three must agree on what "usable" means.

Right now the service has per-table helpers around MouldMainItem and MouldResource. None of them starts from an item and answers "which moulds can I run for this?" A mould is worth offering only if the item appears on it, as main product or as attachment. The mould's SubResource row must also be State.Enable. And it needs at least one SubResourceBar that is itself State.Enable. A mould with no bar available is a mould you can't put on a machine, so it shouldn't show up.

Three callers need the same filtered set of mould IDs, so I'll put the filtering in one private helper, GetActiveMouldIds. The public methods then can't drift apart on the definition. The helper narrows step by step and stops early whenever a step comes back empty. It returns early on a null or empty item list, then on no matching moulds, then on no enabled moulds. That also keeps us from sending an empty Contains list to the database. Main-item and attach-item mould IDs are merged and made distinct, because one item can sit on the same mould in both roles. The bar step also needs Distinct, since a mould usually has several bars.

For the view model, I'll build GetActiveMould to return an EntityList<MouldViewModel>. It has one row per MouldMainItem on each active mould, and right after it one row per MouldAttachItem whose MouldMainItemId points at that main item. One point to get right: it loads every main and attach item on those moulds, not only the rows for the requested items. A caller asking about an attachment still needs to see the main product and its siblings to understand the mould. Row Id and MouldItemId are the main-item or attach-item id. MouldMainItemId groups a row with its main item, and IsSameMode is always taken from the main item. Item code and name come from a dictionary lookup that tolerates a missing item by leaving those fields null. I'll call MarkSaved on the result so the client doesn't treat these rows as new entities to persist.

The other two methods are thin. GetActiveSubResourceBar returns the enabled bars for the active moulds. GetActiveMouldResource returns MouldResource rows for those moulds ordered by Priority. Both return an empty list when the helper finds nothing.

Edge cases I'm weighing: the moulds[mainItem.MouldId] indexer assumes every main item belongs to a mould we loaded. It does by construction, since both queries filter on the same mouldIds. An attach item whose MouldMainItemId matches no main item simply never shows up, which seems acceptable. I'm filtering with in-memory ToList and LINQ in several steps rather than one joined query. It's easier to read, the sets per item are small, and it matches how nearby code in this codebase queries. Anything exposing these methods to clients, such as controllers or front-end calls, probably needs wiring as well, and that needs a separate look.

Tests should pin down several cases. A mould that is disabled, or has only disabled bars, or has no bars at all, is excluded from all three methods. An item found only as an attachment still brings back its mould's main row and every attach row. An item that is both main and attachment on one mould yields that mould once. Attach rows carry the main item's IsSameMode and MouldMainItemId. MouldResource results come back in Priority order. Null or empty input returns empty lists without error.